The delay parameter of the button-jump method in SoundControl, and of its coroutine, has the opaque name `n`. Callers and readers cannot tell from the signature that it is a wait in seconds before the jump. The parameter should have a self-explanatory name, and the doc comment should match, with no change in behaviour.

PlayBtnAninationIndex(int index, int n) starts the Jump coroutine. Jump waits WaitForSeconds(n), finds LoadModel, and, if index is within 0 and childCount, acts on that child. Apart from the WaitForSeconds(n) call in the coroutine body, the only thing telling readers that `n` means seconds is the summary comment, which points at it through paramref. I will rename the parameter to `delay` in both the public method and the coroutine, and update the paramref so the XML doc still resolves. Renaming only the public method would leave the two signatures inconsistent. I am keeping the int type even though WaitForSeconds accepts a float. Changing the type would be a behavioural and API change, not a naming fix.

Positional callers keep working. Any caller that passes the argument by name (n:) would break, so I still need to search the project for that. I also need to check any inspector or UnityEvent bindings, although those bind by method name, not parameter name. The misspelled method name stays as it is, to avoid breaking callers. No test is needed beyond confirming that the project compiles.